Several handlers in the admin window use vague local names that hide what the values are. A loop variable named row1 holds a row from the selected countries table. A string parsed from a control's name is called "name" in one handler and "number" in another, but it is the device ID looked up against iID. Rename these so the code reads correctly. Behaviour must not change.

In the country-price loop, the outer variable is row, over dt_countryPrices. The inner one is row1, over dt_selectedCountries, and it copies columns 2 to 4 into the price row when the Country values match. The name row1 says nothing about where the row comes from, so I'll call it selectedRow. In the two device handlers, one for a Grid sender and one for a Button sender, the code splits the control's Name on '_' and takes index 1. The result is compared to row["iID"] in dt_deviceInfo_all. One handler calls it name and the other calls it number. Both are really a device id, so both become deviceId. That also makes the two handlers consistent with each other.

This is a pure rename of locals. Each identifier is scoped to its method or loop, so nothing outside needs touching, and I only have to make sure no reference to the old names is left behind. The indexing, comparisons and column copies stay the same. A test would check that matching countries still get their flag set and their values copied, and that clicking a device grid or button still resolves the right row by iID.